On the technology page, the knowledge base's speeds and feeds are computed only when the page opens. Picking a type of cut or another tool on the page leaves the spindle speed and feeds stale. They should recompute whenever the type of cut or the picked tool's diameter or flutes change, so the shown values stay correct.

TechSpeedsFeeds today only stores the BaseTechHandler in its constructor and has an empty Dispose, so nothing tells it when its inputs change after opening. The technology being edited (handler.EditTechnology) has an OnFeedSpeed event that fires when something the speeds and feeds depend on changes. Subscribing to it lets the existing OnFeedSpeed routine recompute on demand. That is simpler and keeps the technology as the one place that knows its dependencies, rather than hooking each control (type-of-cut list, tool combo, diameter and flute inputs) separately.

Because the handler outlives nothing here but the technology may, I unhook in Dispose when disposing. EditTechnology could already be Nothing at that point, so I guard for it. The test should drive the page: set the diameter and flutes by expression, pick "Side milling" and check 3183 and 636.6. Then pick tool DR6 and check that diameter 6 gives 5305 and 530.5.